The SSAS emitter model files, PerspectiveMeasureGroup among them, carry long lists of using directives for namespaces they never use. This clutter hides each file's real dependencies and ties the files to framework namespaces they don't need. Trim each file's imports down to what its code actually references, with no change in behaviour.

In PerspectiveMeasureGroup the header imports Annotation, Languages.BimlLite, Plugins and Preprocess.CTP from the FlowFramework. It also imports Application, Logging, Diffing and Exceptions from Ixvatro.Utility. The class body probably uses none of these; it leans on AstNode, the Engine/Binding/Markup/Model namespaces, collections, XML and the Online utilities. I'll keep the ones the body needs and drop the rest. Deleting the directive and letting the compiler confirm it is better than fully qualifying names, because nothing should depend on those namespaces anyway.

The same cleanup runs across the sibling model files. One of them also has to change a local's type to IPropertyChangeNotificationTarget, since its old imports no longer give the listener type. Another gains a static CreateMeasureGroupDimension factory driven by xsi:type. For this file the risk is an extension method or attribute that comes in silently through one of the removed namespaces. So the check is a clean build plus the existing serialization round-trip tests for perspectives, pinning that output is unchanged.